When a collection has no stored dojo camera data, the camera menu fails on gathering its settings or pressing Save, because that data is missing. It should work in that case, starting from a new collection's default camera settings, so saving camera options on such collections succeeds.

Today GetCollectionData and PressSaveButton both branch on whether _camOrientationDropdown reads exactly "Landscape". They then write the chosen orientation's settings into _data.DojoCameraData. When a collection was loaded or created without camera data, that field is probably null. Writing into it then throws, or at least the save is lost. Save also overwrites only the selected orientation and leaves the other one's stored settings alone, so there has to be a real object to hold both.

I'll assign a default with ??= at the top of both methods, taking the DojoCameraData of a freshly constructed CollectionData. That way the defaults stay defined in one place and are not repeated here. It also leaves existing data untouched. The unselected orientation then holds the collection defaults, not nulls. A test should cover a collection with null camera data. For both orientations it should check that GetCollectionData and PressSaveButton run without error and that the other orientation holds the defaults.